The Graphics project no longer compiles against the tag-string error enumeration in Kernel.Tag. Its files refer to the members of `EnumTagStringErrors` by old or inconsistent names. The failure checks use `IndexError`, `PathError`, `MemberError` and `PropertyError`. The success check is spelled several ways: `None`, `NONE`, `none`, `Ok`, `ResultOk` and `A_L_OK`. I want Graphics to build again against the enumeration's current names, and I want tag validation to behave exactly as before. Each kind of parse failure should still produce its own error text, and success checks should still accept only a clean parse.

In this file the tag checker walks the parsed tag strings. When `CanAddressVectors` is set and the current error code is not the index error, not `NoErrors` and not `SyntaxError`, it switches on the code. It appends " / " plus the code's value plus the matching `StringTable` suffix: `tpErrorPath`, `tpErrorMember`, `tpErrorIndex` or `tpErrorProperty`. In two later places an index error on its own sets `Error` to the value plus `tpErrorIndex`. All of these refer to the enum members as `IndexError`, `PathError`, `MemberError` and `PropertyError`, and those names no longer resolve.

The enumeration probably settled on `InvalidIndex`, `InvalidPath`, `InvalidMember` and `InvalidProperty` for failures, `NoError` for success, and `InvalidDynamicVector` for the case of no dynamic part. Other Graphics files show how far the spellings drifted: the success value alone appears under six different names. I could add alias members to the enum to keep the old names working. That would keep a split vocabulary alive and hide the inconsistency, so I am renaming every use to the single current name instead.

The mapping has to be exactly one to one, or a message silently changes. The vector branch must still exclude the index error, so that an index failure falls through to the later branches that report only `tpErrorIndex`. The `NoErrors` and `SyntaxError` checks are not part of this rename and stay as written. However, `NoErrors` differs from the `NoError` spelling used elsewhere, so it still needs a look to confirm it resolves. This file also needs a `using static` import of `Kernel.Helpers.RegularExpressions`, probably for helpers it calls elsewhere. The sibling files need matching fixes: an alarm-event lookup now matches `VMAlarm` on `AlarmItem` and `AlarmTypeIndex`, a tag filter accepts only `EnumTagType.Integer`, and a `RuntimeLogger` reference is now fully qualified.

A test should feed the checker strings that fail on path, member, index and property. It should assert that each one gets its own suffix in the vector branch, and that an index failure yields only the `tpErrorIndex` message. A clean tag should still be accepted by the `NoError` checks, and the solution should build.